The add-members screen's Done handler still calls the chat view model by its old method and reuse-option names. It needs to follow the view model's current interface so the build works and the reuse flags keep mapping to the same behaviour as before.

On Done, the handler takes the selected entities and turns the _ReuseExisting and _PrompReuseExisting flags into a FeedReuse value. REUSE_EXISTING wins, then PROMPT_REUSE_EXISTING, and with both false it forbids reuse. It then awaits FindOrCreateFeed(this, _Feed, recipients, fr). The view model now probably exposes this as GetChatWithIdentities, with the enum members named Reuse, Prompt and Create, and with the existing feed as the last argument. Other screens are also moving to the view model's renamed members (Omlet to Elvora), so this is the same kind of caller catch-up.

I keep the ternary's priority order as it is and map each member to its counterpart: AllowReuse to Reuse, PromptForReuse to Prompt, ForbidReuse to Create. I pass _Feed in the new last position, not the second. The comment about forbidding reuse still holds, since Create means making a new chat. I still need to check whether that trailing parameter is optional and whether a null _Feed means the same thing it did before. A test should cover all three flag combinations and confirm that _Feed reaches the new call unchanged.